The support-jobs tests still create their own DOCUMENT_REF_TYPE and EXPORT_MAILING_TYPE parameter rows ("DINV" and "INVOICE"), even though the test database now appears to carry the standard rows for these parameter groups. Adding a second row with the same enum value in NumField1 makes lookups by value ambiguous, so the tests may pass or fail depending on which row is found. The tests should use the standard rows and expect their real descriptions, such as "Debtor invoice". That way they check the same data that production code reads.

Today the CRM/doc-ref test builds its parameters with TestDatabase.AddParam. That includes a DOCUMENT_REF_TYPE row coded "DINV" for eDocumentReferenceType.Debtor_Invoice and an EXPORT_MAILING_TYPE row "INVOICE" for EnumEmailAndExportType.Invoice. It then asserts that objDocRef.lDebtorInvoice equals the inserted ID and that the description lookup returns "DINV". This only holds if the inserted row is the only one in that group with that NumField1. The standard parameter rows now seem to be present in the test database already, so each insert probably adds a duplicate. Which ID the lookup returns then depends on row order, not on the test.

The fix is to stop inventing these two rows and instead resolve the existing ones. I'll use clsParamVar.GetID with the group name, the enum value and ManageParameters.ReturnTypes.NumField1. That finds the row the production code would find. Keeping AddParam with a different code would not help, because the clash is on NumField1 and not on the code. Deleting the seeded rows first would make the test depend on its own fixture rather than on the real data. Since the row is no longer the test's own, the description assertion has to expect the standard description, "Debtor invoice", in place of "DINV".

The other groups in this test stay as they are: CRM_STATUS, TASKPREVFOLLMONTH and EMAILLOG_RUN_TYPE are still inserted. I'll leave them unless they also turn out to be seeded; that still needs a look. The same duplicate problem probably affects other suites that add DOCUMENT_REF_TYPE, EXPORT_MAILING_TYPE, PALLET_LOAD_STATUS, CUSTOMER_ORDER_PHYSICAL_STATUS, CONSIGN_OPER_STATUS or INTERVAL rows. Those should move to the same lookup, and any hand-written INSERT of a seeded row should be dropped.

One edge case needs care. If the seeded row were missing, GetID would probably return 0, and the ID equality assertion could then pass trivially. The test should pin down that lDebtorInvoice matches the looked-up ID and that the description comes back as "Debtor invoice". Together these prove the real seeded row is what is read. The mail-type ID should likewise come from the seeded row wherever it is used later in the test.